When a unit's label is dragged away from the unit, a lead line appears. Deleting the unit should take that line off the page along with the label's group, but today both are left behind as orphaned shapes on the drawing.

Right now deleteUnitHaveShape walks the comments owned by the unit. For each one it removes commentItem.Shape and, if present, its ImageShape, then drops the comment from _activeSystem.Comments. It never touches commentItem.LeadLine. It also leaves the label's ParentShape, the group the label sits in that gets dragged, on the page. Once the comment is gone from the list, nothing refers to those shapes again, so they stay on the page for good.

I'll remove the parent group first, before the label shape itself, and only when it is not Nothing. I'll remove the lead line on its own check, outside the Shape check, because a comment can still carry a line even when it has no shape. The other file renames the DrawingNo cases to ModelNumber so the delete path also matches the statuses that actually get lead lines. A test should drag the IU_ModelNumber label, check that one shape sits on the LeadLine layer, and then confirm that both reset and delete take it to zero with no comment shapes left for the unit.